The data handler no longer matches the rest of the project. It still compares the back-end type and ADO cursor and lock options against its own older enum names, while the shared common code and the other data-handler parts now use the shared database-option and cursor/lock enums. Callers also expect to get the database name for the current resource without passing anything. Finally, the settings-seeding routine is not reachable under the name the rest of the project uses. Bring this file in line so everything builds and behaves the same on Access and SQL back ends.

Right now `DbName` requires an argument even though passing "." already means "use `GStr_Resource`". The seeding routine, currently `CreateRepGenderTipSetting`, picks its path from `ADConnectionManager.BackEndDatabase = enuBackEndDatabase.adMDB`. On the MDB path it opens `tblTipSetting`, and later `tblCustomPropertySettings` on the same recordset after `Close`, using `enuadoCursorType.adOpenForwardOnly` and `enuadoLockType.adLockOptimistic`. Otherwise it goes through `mGlob.OpenRecordsetEx`. The companion data-handler part, the snapshot report code and the new error form all test against `mGlob.DatabaseOption.MDB`, and the first two use the plain `CursorTypeEnum`/`LockTypeEnum` members. So this file is the one that disagrees.

My plan is to make "." the default value of `AStr_Resource`. Callers can then write `DbName()`, and the existing branch turns that into `GStr_Resource`, so explicit calls keep working unchanged. I'm doing the same for `SingleSQLDbName` so the two lookups match. I'll rename the seeding sub to `ClearDb`, which is probably the name the module's callers use. The name is unclear next to what the routine does: it only inserts defaults when a table is empty and never clears anything. I won't change its behaviour to fit the name. I'll switch both back-end checks to `mGlob.DatabaseOption.MDB` and the Open calls to `CursorTypeEnum`/`LockTypeEnum`. I'm not adding local aliases for the old names, because that would keep two sets of enums alive.

I still need to check that nothing else in the project calls the old sub name or the old enum members. I also want to confirm that the `mGlob` values equal the ones the old enums held. If the MDB value differed, Access installs would quietly take the SQL path. For tests, I want `DbName()` to equal `DbName(".")` and `DbName(GStr_Resource)`. On both back ends, seeding should insert into empty settings tables and leave populated ones untouched.